Choosing "Delete music tracks" does nothing today: the mod's tracks stay in the game's music folder and its entries stay in the soundtrack XML. The option should undo what "Verify music tracks" installed and leave the game's own files and soundtrack unchanged.

The Delete method is empty, so the menu entry is a no-op. It has to reverse the install. I read soundtrack.xml with XMLFileReaderHelper. For each track in MainthemeTrackList, I delete its file under music/PC and remove its segment from the "default group" of the "Main Theme" theme. For the campaign, I delete each file listed for XMLEnums.ThemeId.BackgroundGeneral in CampaignTrackList. Then I drop the whole "ToCCampaign" group from "Campaign Standard", since that group belongs only to the mod. Every track goes through GetTrackName so the names match what verification wrote. I only delete the listed tracks, never the whole folder, because vanilla files such as main_theme.ogg sit there too. The file is written back with XMLFileWriterHelper, and a failed write is logged.

There is one catch. A removed segment or group does not detach its XML node right away; the wrapper's finalizer does that. So I force a GC.Collect and WaitForPendingFinalizers before writing. Otherwise stale nodes could land in the saved file. Running Delete before anything is installed must leave the XML deep-equal to the original. File.Delete does not throw when a file is missing, which covers the uninstalled case. Whether RemoveMBSegment and RemoveMBGroup tolerate names that are absent from the XML still needs a check. The test should verify that deleting before installing changes nothing. It should also verify that Verify followed by Delete leaves only main_theme.ogg and an XML identical to the starting one.